The gap-filling options view model has several handlers whose names no longer match what they do. The handler that requests details of the target chemical's active points is called LockPrediction. The two methods that switch the active session between the QSAR's original and recalculated equation are named as if they toggled a rotational barrier penalty. The callbacks that refresh the option nodes and handle the level-of-significance input error carry leftover names. This misleads anyone reading or wiring up the options. The names and doc comments should describe the actual behaviour, with behaviour left unchanged.

The partial class spread across the options files exposes request/enabled pairs that delegate to private handlers, and many of those handlers have names unrelated to their work. In this file, LockPrediction and LockPredictionCanExecute request point details for the target chemical when the active view is a CartesianPointView, and report whether the active model is a LineViewControl. Nothing there locks a prediction. DisableRbPenalty and EnableRbPenalty call ChangeQsarEquation with false or true and then _OptionsLoaderItem_ParametersChanged, and their doc comments speak of a rotational barrier penalty. The callers in the sibling file, DeactivateRecalcEquationRequestAsync and ActivateRecalcEquationRequestAsync, show the real intent: switching between the original and the recalculated equation.

I am renaming rather than wrapping with new aliases, because aliases would keep the misleading names alive. The new names are RequestTargetPointDetails, CanRequestTargetPointDetails, ApplyOriginalEquation and ApplyRecalculatedEquation. I'll rewrite the summaries to say the session uses the original or the recalculated equation. The continuation callback, currently _OptionsLoaderItem_ParametersChanged, becomes RefreshOptionNodes. The level-of-significance error handler, textBox_LosSSP_InputErrorCaught, becomes LevelOfSignificanceBox_InputErrorCaught. The subscription in this file must change in step with the definitions in the other partial file.

Every reference across the partial class has to move together. That includes the Activate/Deactivate request methods, the SaveQsar event hookup, and the other mismatched pairs like the use-target-data and mark-by-WS handlers. I also need to check for string-based references, such as command bindings or XAML names, that a compiler rename would miss. The async void signatures, the int discard parameter, and the TaskScheduler.FromCurrentSynchronizationContext continuation stay exactly as they are. This is purely a naming change, so the existing error behaviour of async void carries over.

A test should confirm that the activate request still calls ChangeQsarEquation with true and the deactivate request with false, and that the option nodes refresh afterward on the UI context. It should also confirm that the point-details command stays enabled only when the active model is a LineViewControl. A build is the main guard, since a missed reference will fail to compile.